On Mono, the setup wizard sometimes shows a page whose list is blank. The list scrolls past its last item and never paints, so the user cannot see or pick entries. Every page of the wizard should paint its lists correctly whenever it is shown.

ShowPage sets page, then rebuilds the incoming page: for the devices page, the shortcuts page, and so on, it calls the page's Rebuild, and for shortcuts it calls SuggestShortcuts first. Only after that does it loop over pages and set each one's Visible to i == page. So the rebuild runs while the target page is still hidden. A rebuild that gives a ListBox a selection then sets it on a hidden control. Mono's ListBox, in that state, scrolls beyond its last item and then fails to paint. I will move the visibility loop ahead of the rebuild branches, so the page is visible before its contents are rebuilt. I will also leave a comment saying why the order matters, so nobody moves it back.

Another option is to touch each ListBox selection, or to reset TopIndex after the rebuild. That spreads a workaround over every page, while reordering fixes them all at once. The back button's visibility and the rest of the method stay after the rebuild, so they are unaffected. The setup UI test should walk through the pages on the Xvfb display and check that the visible controls carry the expected state after each Next.